Enterprise search only indexes a configured file extension if it is written in exact upper case with no stray spaces. Entries like "pdf" or " DOCX" are silently ignored. Extensions should match regardless of case and surrounding whitespace, so configuration behaves the way admins expect.

In this method I walk the configured `extensions` and keep each one that `fileCrawlerExtensions.Contains` finds. The existing comment says that list is upper-cased, and `List.Contains` compares exactly. So a lower-case or space-padded entry never matches and is dropped without any warning. The fix is to trim and upper-case each extension before the loop body runs, using `Select(x => x.Trim().ToUpperInvariant())`. That way both the "*" check and the crawler lookup see the same normalized value, and `extensionsFromConfiguration` stores the upper-cased form. I prefer this over giving `Contains` a case-insensitive comparer because that would not deal with whitespace, and the stored value would keep its raw casing.

The related query builder needs the same normalization in `GetFileTypeIds`. It also has to keep all extensions of a file type rather than only the first one. In addition, it should emit "UNION ALL" based on subqueries actually added instead of the loop index. A test should feed " pdf", "Docx", and "*" and check that the matching upper-case extensions are accepted.